The key-statistics and marketing reports are moving from the old utilities library onto GarletorUtils. Today GarletorUtils has no way to mark a product as hidden, no guest capacity per product type, and no rate-table list. Because of that, the occupancy graph and the rate report cannot be built or tested against it.

In the GarletorUtils model classes, a product currently carries Name, Description and IsActive. A product type carries ProductTypeID, ProductTypeType and IsActive. Nothing models a rate name. The reports I am porting need a few more things. The occupancy graph needs the maximum number of guests a product type sleeps, which probably feeds its bed-night percentage, and it may need to tell hidden rooms apart from active ones. The rate report iterates cached rate names and checks IsActive on each. So I am adding IsHidden on SdhProduct, MaxPax on SdhProductType, and a small SdhRateName class with RateNameID, Name and IsActive. A RateNames list on GarletorCache will hold the rate names.

I am keeping these as plain auto-properties to match the existing model classes. IsHidden is a separate flag rather than a reuse of IsActive, because a product can be active and hidden at the same time. The rate report must still handle RateNames being null, in which case it writes only its header row. The code that loads the cache from the database will also need to fill these new fields; that still needs a look. Tests should set up product types with different MaxPax values plus one active hidden product. They should check that the occupancy workbook's headings and totals reflect that setup.